When an item in the KeyedObservableCollection is replaced, the lookup dictionary keeps the old item's key and points it at the new item. The new item then cannot be found by its own key, and the stale key lingers. Replacement should leave the dictionary keyed by each item's actual key.

In the Replace branch of the collection-changed handler, for each index I take the key of the old item with GetKey and assign the new item to dictionary[key]. The comment even says so: the new item sits under the old item's key, and its own key is ignored. If the replacement has a different key, lookups by the new key fail, and lookups by the old key return an object whose key no longer matches. The fix is to remove the old key and then store the value under GetKey(value). I use indexer assignment rather than Add, so a new key that already exists elsewhere overwrites instead of throwing. That does mean such a collision quietly leaves two list entries mapped to one key, which probably deserves a look.

The case where the keys are equal still works: I remove the key and re-insert it under the same key. I also update the comment. Tests should cover three things. After replacing an item with one that has a different key, lookup by the new key succeeds and the old key is gone. Replacing an item with a same-key item still resolves to the new value. Multi-item replacements keep the key pairing correct by index.